Several small helper methods store a value in a local variable only to return it on the next line. This adds noise and is flagged by code analysis as an unnecessary temporary. Tidy these spots so each method returns its result directly, with no change in behavior.

BuildReorganizeIndexesCommand and BuildRebuildIndexesCommand each build a pattern string, then pass it with the table-to-indexes dictionary to BuildCommandWithIndexes. They assign the result to a local named command and return that local straight away. The local is never read or changed in between, so it adds nothing. The same thing happens in a grid form's selected-value getter, which builds a List<T> from the data source, indexes it by row, keeps the result in selectedValue and returns it. In each case I will return the expression directly.

This is purely cosmetic. The return values, the pattern strings and the arguments all stay the same. The rebuild pattern line still ends in a stray double semicolon; I could clean that up, but it is harmless, so I am leaving it. No new tests are needed. Any existing checks that compare the generated ALTER INDEX text should keep passing unchanged.